The weekly tournament personal info panel lays itself out with local variables called num, num2, num3, num4 and uIWeeklyTournamentPersonalInfo. The comments describe the geometry (a 55-square avatar, a 180-wide right block with a 10 margin), but the variable names don't, so anyone adjusting the layout has to reverse-engineer what each number means. Please give these locals names that say what they hold: the row height, the avatar margin, the text column offset, the right block position and the created instance. The panel must look and behave exactly as it does now.

The private Create overload lays out a two-row panel. It starts by computing half of RectInLCS.height into num, which is the height of each text row. It then works out num2 as (RectInLCS.height − 55) / 2, the gap that vertically centres the 55-square avatar, and reuses it as the avatar's left offset. num3 is twice that gap plus 55, the x where the nick and points text begin. num4 is RectInLCS.xMax − 180 − 10, the left edge of the right-hand block holding rank and place. The static Create factory also holds its instance in a variable named uIWeeklyTournamentPersonalInfo, which is just the type name with its first letter lowered.

The comments already explain the geometry. The trouble is that the numbered names don't, so anyone reading the Rect constructors has to trace each numN back to its definition before they know which dimension it stands for. "num − 2f" as a row's y offset is especially hard to read unless you know num is a row height.

I'll rename the variables in place: rowHeight, avatarMargin, textX, rightBlockX and personalInfo. I considered pulling 55, 120, 180 and 10 out as named constants, or factoring the repeated two-row text layout into a helper. Both would change more than the request asks for and make the review harder to check. A rename keeps every expression the same, so anyone can confirm nothing moved. The existing comments stay and now read naturally next to the new names.

Correctness depends on consistency. Each use of num must become rowHeight, including the "rowHeight − 2f" y offsets for the points and place rows. num2 appears twice in the avatar Rect and once in the textX computation. num3 and num4 each appear in two Rects. I'll check that none of the new names collides with a member of UINode. RectInLCS is one such member, and there may be others on the base class I haven't looked at. A local named rowHeight or textX shadowing a field would compile but could confuse later readers, so that needs a quick look. The lambda passed for the frame uses frameStyle and _Node, not any of the renamed locals, so the capture is unaffected. avatarNode and frameStyle already have meaningful names and stay as they are.

Nothing outside this method should need to change, because all of these are method locals and the public Create signature is untouched. The parameter names with leading underscores (_Group, _ID, _Rect and so on) match the surrounding convention, so I leave them alone.

For verification, the only meaningful check is that layout is identical. A test or a visual comparison should confirm that the avatar sits at (margin, margin) with size 55 and that nick and points start at margin·2 + 55. It should also confirm that rank and place sit at xMax − 190, and that the second-row elements are offset by half the height minus 2. Comparing child node rects before and after for a couple of panel heights would pin that down cheaply.